The headless battle tests only cover plain arena fights, so the abilities of heroes, bosses and pets never get checked. A sorcerer's symbol, a golem's stun or a pig's luck could break without any test noticing, and so could the battle's pause. I want a test that plays a real arena battle with such an army and checks that each ability takes effect on units and then ends.

The existing battle test class already knows how to get a battle going. StartArenaBattle runs from the main screen to the player's first move against the bot. Drag presses the pointer on the screen point of the first cell and moves it across the given cells. FindThreeOfAKind searches the field for three neighbouring normal chips, diagonals included, optionally of one kind. All three are private statics, so a new ability test class cannot reach them. It would have to copy them, and then the cell-to-screen mapping and the matching rules would drift apart over time.

Rather than lift them into a shared helper, I'll just make them internal. That is the smallest change: the tests live in one assembly, and callers can write BattleTests.StartArenaBattle and so on. ScreenPoint can stay private, because only Drag uses it. The new test has to set up its hero and army before it calls StartArenaBattle, then restore the profile afterwards. Note that StartArenaBattle also deletes the attempts key, so the bot plays at its first level.

The host also needs components and builders for the sorcerer, the golem with its cage, the spearmen's kin and the pig, plus the pause's animators. The new test should pin down that each ability takes effect on the units and then ends.